Several forms that work out dates from the selected financial year no longer build. In the employee pay structure form, working out the last day of a pay month relies on taking the start year from the first four characters of the financial-year combo text and the end year from the last four. Inside a form, the bare names Left and Right are treated as the form's own position properties, not as the string functions intended. I want these forms to compile and to keep producing the same month-end dates from the chosen financial year.

In frmEmployeepayStructure, strEndDate is rebuilt as day/month/year. The day is DateTime.DaysInMonth for the month already held in strEndDate. The year comes from cboFinancialYear.Text. In the "MAR" case, months 3 to 12 take the start year, the first four characters. In the default case, months 4 to 12 do the same. All other months take the end year, the last four characters. The logic is sound. The problem is name resolution. In a class that derives from a Form, Left and Right bind to the inherited Control.Left and Control.Right Integer properties first, before the Microsoft.VisualBasic string functions. So a call like Left(cboFinancialYear.Text, 4) is not read as a substring call, and the code will not compile.

I will qualify each call as Strings.Left and Strings.Right. That keeps the existing semantics exactly, including the fact that Strings.Left and Strings.Right quietly return a shorter string when the text has fewer than four characters. I could switch to String.Substring, but it throws on short input, and it changes how Right is written. That would be a behavioural change hidden inside what should be a pure build fix. An import alias would also work, but it is less obvious at each call site.

The same shadowing affects frmMISReportNew, frmEmployeeInfoUpdate, frmChallanForEmployeePF and frmMISReports, so I will qualify the calls there too. Any other form that still uses bare Left or Right probably needs a look. Behaviour I am deliberately not touching stays as it is: an empty or malformed combo text will still make CInt fail here. A test should pick a financial year whose start and end years differ, probably something like "2023-2024". It should then check that a month-end in an early month of the year (for example May) carries the start year. It should also check that February carries the end year and that February gets 29 days in a leap end year. For the "MAR" case, March itself should land in the start year.